The part colliders on items, such as a character's head, face or mouth, carry onEnter, onExit and onAttach callbacks, but nothing ever calls them. An item that touches a part, or is dropped onto one, gets no reaction. Characters should notice items touching their parts and take items dropped on them, for example a hat on the head or medicine at the mouth. Without this, that gameplay cannot work.

Today ItemComponentTrigger only holds the type, the owner and three callbacks. It has no OnTriggerEnter2D or OnTriggerExit2D, and there is no way to offer it a dropped item, so onEnter, onExit and onAttach are never invoked. I'll add the Unity trigger handlers and forward them to onEnter and onExit. They should count only another item's main collider: the collider must be on LayerConst.ITEM, and its parent transform must carry a BaseItem. I skip a null callback, a collider with no parent, a parent with no BaseItem, and the owner itself, so a character's own body never triggers its mouth. Each callback gets a ColliderData with this trigger, the item and the collider.

For dropping, I'll add a public AttachItem(BaseItem) that the drop code in BaseItem or Scene can call, which probably still needs wiring there. It fires onAttach with this part's own Collider2D, unless the item is the owner. The return value comes from the outcome rather than from the callback: it is true when item.parentItem is now the owner and the owner is not null. That way the caller knows whether to let the item fall. Tests should pin down these cases: an enter/exit from a layer-9 item child fires once, other layers and the owner are ignored, and AttachItem returns false when no onAttach is set or the owner refuses (for example a locked character).